CurveWorkingData exposes its per-curve state under opaque field names: bgs for whether the curve is on, unj for how many sample entries it has, ung for its assigned axis. Code that reads them is hard to follow and easy to misuse. The fields should carry descriptive names so chart logic reads clearly, with no change in behaviour.

In Toa, two places read CurveWorkingData fields. One bounds-checks uvt against curve.unj before indexing tqn. The other only marks a curve changed when curve.bgs is set and its tqk differs. Elsewhere unj is assigned from VisuData.ums, or set to 1 or 0, and ung holds the axis index. So unj is a sample count, bgs is the enabled flag, and ung is the axis assignment. I am renaming these fields on CurveWorkingData to SampleCount, Enabled and Category, not adding wrapper properties. Keeping both names would leave the cryptic ones in use.

This is a pure rename. Every reader and writer has to move at once or the build breaks. That covers the buffer setup loop, the tick drawing, the checksum routine, the per-axis curve filter, and this file's two sites. The axis type has its own bgs, which becomes IsEnabled, so I have to keep the curve and axis renames apart. A build plus the existing chart tests should show redraw and bounds behaviour unchanged. In particular, the uvt < SampleCount guard and the enabled-and-tqk-changed condition should behave as they do now.